The stock warning grid fails to mark goods that are running low. The rows it displays come from TGoodsManage.GetGoodPageDataForWaring. In those rows the current stock and the lower limit sit in different columns from the ones the colouring reads. There is also no upper-limit column at all. As a result the colouring either fails to parse or paints the wrong cell. Users rely on this highlighting to see which goods need restocking. The current stock cell should turn red whenever stock is at or below its lower limit.

Right now MarkStockColors walks every row of dgvGoods and parses cells 7, 8 and 9 with decimal.Parse, treating them as quantity, lower limit and upper limit. It paints cell 7 orange when the quantity exceeds the upper limit. It then paints cell 7 red when quantity minus the lower limit is zero or less, and red wins because it is applied second. The grid, though, is filled from GetGoodPageDataForWaring. That result has the current stock in column 10 and the lower limit in column 15, with no upper limit anywhere. So the method reads columns that mean something else. It can throw when those cells hold text that decimal.Parse rejects, or it can silently colour an unrelated cell.

I'll point the quantity at column 10 and the minimum at column 15, and paint column 10. Since there is no upper-limit column, the orange branch has nothing to compare against and goes away. I considered looking cells up by column name instead of index, which would survive reordering. But the grid is filled straight from the query's table, and I'd need to confirm what names it exposes first. Fixed indexes matching that query keep the change small. I'll also rewrite the doc comment so it names the data source and its layout.

The boundary stays inclusive: stock equal to the limit is red, and anything above keeps the row's default colour. Parsing is still strict, so an empty or DBNull cell in either column would still throw; that needs a look against what the query can return. A test should load warning rows and check three things: a stock value equal to its limit turns column 10 red, a value above it stays uncoloured, and no other cell changes.